When a user picks rows in the breakdown form's grids and confirms the delete prompt, the rows should disappear and be deleted from the database on save. This should work the same under Mono as under .NET, because removing rows from the bound grid probably does not do this reliably there.

Today both delete handlers in this file walk dgv1.SelectedRows, skip the uncommitted new row, and call dgv1.Rows.Remove on each row. That relies on the grid passing the removal through to its data source. The grid is probably bound to a DataView, and Mono's DataGridView probably does not handle that hand-off the way .NET does. The same form and the AutoCalc forms are being reworked around Mono's binding quirks, which fits this. I would rather delete the data than ask the grid to do it. Calling Delete on the row's DataRowView, taken from DataBoundItem, acts on the bound row itself. A row added since the last load drops out at once. A loaded row is marked Deleted, so the view hides it and the later update on OK can delete it from the database.

The IsNewRow guard stays, since the new row has nothing committed to delete. I still need to check that iterating SelectedRows while the view shrinks does not skip or repeat rows. The same swap belongs in the other Rows.Remove handlers of this form and in AutoCalcZai and AutoCalcKei. A test should select several rows, one of them newly added, confirm Yes, and check three things on Mono and on .NET: the grid no longer shows the rows, the loaded rows are in the Deleted state, and the new row is gone.